The package-removal code assigns the results of the deprovision and removal calls to local variables named `deprovisionResult` that are never read. This draws unused-variable warnings and misleads readers into expecting the result to be checked. The behavior itself should stay unchanged.

In the package cleanup routine, each package gets two attempts. The first is `DeprovisionPackageForAllUsersAsync` with the family name, and the second is `RemovePackageAsync` with the full name and `RemovalOptions.None`. Each call is awaited inside its own try/catch. Both store the awaited operation result in a local called `deprovisionResult`, and neither local is ever used. The second one is even named after deprovisioning although it holds a removal result. Errors reach us only as exceptions, which the catch blocks handle, so the stored results add nothing.

I could start inspecting the returned deployment result instead. That would change behavior, though, and this pass across the project is just removing redundant code: needless casts, temporaries and explicit generic arguments. So I keep the awaits with `ConfigureAwait(false)` and drop only the assignments. The logging and exception handling stay as they are. No new test is needed; existing runs of the removal path should behave the same, and the build should stop warning about these locals.